Personal best files for tracks with non-ASCII names, such as "Nürburgring", do not read back with the same track ID. Lap data files saved without a lap time do not return their recorded times when loaded. Both bugs lose or corrupt a driver's stored personal bests. Round-tripping a header and a lap data file through save and load should give back exactly what was written.

The test file only adds two regression tests and a using directive. The fixes themselves live in PersonalBestData in the Services.Helpers namespace, so the test file needs a using for that namespace. I suspect the header serialization in ToByteArray or GetHeader treats the track ID with a single-byte or ASCII assumption somewhere. That could be the length prefix, the encoding, or a byte count taken from the character count, and any of these would break "ü". I still need to check which one it is. The second case is probably a loader that expects a lap time field and fails or returns nothing when it is absent, rather than handling it as optional.

The tests should pin down observable round trips, not internals. For the header, I build a PB_HeaderObject with "Nürburgring", pass it through ToByteArray and then GetHeader, and assert the trackID. For lap data, I write a PB_LapDataObject through PBestLapDataToBytes with unit meters, resolution 5 and times 0, 1000 and 2000, and no lap time set. Then I assert that LoadLapData returns the same timesInMS array. I use null-conditional access so a null result fails the assertion cleanly and does not throw.